The additional installer processes for SII report success even when one of their steps fails. A step that returns false is logged as executed correctly, and the overall process methods always return true regardless of what happened. Failures should surface both in the per-step report and in the process's own return value, so the installer stops presenting a broken update as successful.

Right now the two process methods build a dictionary of step descriptions to method names and hand it to Execute, but they discard Execute's return value and return llOk, which apparently never changes from true. Inside Execute, each step is found by reflection as a non-public instance method and invoked, but the bool it returns is thrown away. Only an exception marks a step as failed, so a step returning false still counts as a success. I want false to go through the same path an exception already takes, rather than building a second failure-reporting branch. After invoking, I check whether the result equals false and, if so, throw an InvalidOperationException carrying DB.Error_Message. That is probably the last database error the step recorded, though I should confirm it gets set in every step's failure path.

Using false.Equals on the boxed result covers the cases where the method is missing and the invoke yields null, and steps with a void return. Those are not treated as failures here, and the existing null check still reports a missing method. Then both callers assign llOk from Execute. A test should make one step return false and assert that the process returns false and that the step is logged as failed.